The level-progression code is full of bare numbers that stand for scene-build positions, levels per world and the knightmare slot: 6, 12, 54, 48 and 4. If a menu scene is added or the level layout changes, these spread-out literals silently go out of step. Scene and level math should follow the named layout in one place.

In GameProgression, the current-level helper subtracts 6 from Application.loadedLevel, so menu scenes before Level1_1 come out negative. The scene-index lookup adds 6 for normal levels and uses 54+world for knightmares. Index decoding divides by 12 even though LEVELS_PER_WORLD already exists. All of these assume a fixed build order that the Levels enum already names. I will tie the offsets to (int)Levels.Level1_1 and (int)Levels.Nightmare_1, and use LEVELS_PER_WORLD for the division, comment included, instead of adding another offset constant. That keeps one source of truth. This only holds if the enum values match the build-settings order, so that needs a check. The `index < 48` guard stays a literal for now.

Callers elsewhere repeat 12 and 4. LevelBook, the example setup and AchievementUnlocker need to switch to LEVELS_PER_WORLD, WORLD_COUNT and a knightmare index constant, because 12 there means two different things. A test should confirm that the scene indices for world 0 level 0 and for every knightmare match the values before the change.